The MonoBehaviour scripts are hard to read because of noisy forms such as `base.transform`, `base.gameObject`, `SetActive(value: true)`, `Object.DontDestroyOnLoad` and `default(Vector3)`. They should use the usual short idiomatic Unity forms, with behaviour left exactly as it is.

In BangController, `Init` caches `base.transform` into `cashTransform`. The activation method and `DeActivate` call `base.gameObject.SetActive(value: ...)`. None of these classes hide `transform` or `gameObject`, as far as I can tell. So the `base.` qualifier adds nothing, and neither does the named `value:` argument. I drop both and write `transform`, `gameObject` and `SetActive(true/false)`. I am not adding an extension or helper, because the goal is less indirection, not more. Plain `transform` is still the right value to cache in `cashTransform`.

The same cleanup applies to the other scripts: bomb_controller, bomb1_controller, GunIcoController2_0, RewardIcoController, camera_controller and AudioInterfaceController. There, `Object.DontDestroyOnLoad` becomes `DontDestroyOnLoad`, and `default(Vector3)` becomes `Vector3.zero`, which is the same zero vector. One case needs checking first: a subclass that declares its own `transform` or `gameObject` member, because that would change what the unqualified name resolves to. A test should confirm that bangs and bombs still parent under the type child and toggle their active state as before.